A store with a warhead can self-destruct more than once. Destroy only takes effect at the end of the frame, so any further step in the same frame after the self-destruct time passes triggers the explosion again. Each store should explode exactly once.

Today the step method checks StoreData.HasWarhead and whether SecondsSinceLaunch exceeds StoreData.Warhead.SelfDestruct, then calls SelfDestruct. That ends by calling Destroy(gameObject). Unity defers the destroy to the end of the frame, so the object keeps running. The existing comment already admits that the rest of the current step still runs. If another step happens in the same frame, which probably occurs when several fixed steps run per frame, the condition is still true and SelfDestruct fires again. That would repeat the motor destruction and any explosion effects.

I'll guard the self-destruct check with HasExploded and set it to true inside the explode routine, right before Destroy. I set it there, not at the call site, so any other path into that routine also marks the store as exploded. I still need to confirm that HasExploded already exists as a member. A test should run two steps past the self-destruct time in one frame and check that only one explosion happens.